The UI tests for SMS, fax and letter dispatch each carry their own copy of the same code that waits for a modal dialog to open and then fills it in and confirms it. These copies have already drifted apart: some check that the dialog is visible, some do not, and some clean up in a Finally block while others do not. The tests should use one shared helper for this, so dialogs are answered the same way everywhere and future tests are easier to write.

In the SMS tests, Empfaenger starts a 50 ms WinForms Timer. On each tick it looks in Application.OpenForms for a frmSmsVersandHandyNummer, stops itself, enters the number and clicks mBtnUebernehmen. Then it clicks Hinzufügen, or selects the row and clicks Bearbeiten, and disposes the timer afterwards. There is no Try/Finally, so an exception from the click leaves the timer undisposed. The lookup takes any open instance, visible or not. The fax and letter tests have near copies that differ in these details. Fax deliberately keeps its timer running so it answers every frmFaxnummer that opens. I am putting this in one generic Testumgebung.MitFormular(Of T). It takes the response for the form, the action to run, and an optional flag for answering on every open instead of only the first.

For SMS I keep the default and answer only once. The Hinzufügen/Bearbeiten branch becomes the action, and the flag stays off because only one number dialog opens per call. I also want the helper to require a visible instance and to clean up in Finally. That matters because a form that was closed but is still listed should not be answered again. The add and edit tests should still fill in the recipient list exactly as before. The fax edit test, where the dialog opens again on double-click, checks the repeat mode.